The payout "input tip" dialog still relies on the old global helper objects (the shared help saver and the form-switching helper), while the surrounding forms are moving to the shared system-info, logging and form-cleanup facilities. Its "I know" acknowledgement should be kept in the common system settings table instead of a dialog-specific table. Opening the payout manager and closing the dialog should go through the same paths the other forms now use, so it builds and behaves consistently.

Today the dialog takes `gf.myHlp` and builds `s_Data` from the checkbox name (`cbIKnow.Name`) plus "=". That is followed by today's date when `Get_Remember_Info_Tip_Verify` is true, or by the boolean text otherwise, and ends with ";". It saves this under a dialog-specific table name with its own key and value fields. On confirm it saves, opens `Frm_Payout_Mgr` through `gf_refer_form.ks_show_form`, then closes. `FormClosing` saves the same value a second time. If opening the manager throws, the dialog stays open. On `FormClosed` it calls `gf_refer_form.ks_active_form(Me)`. The related forms now use shared objects such as `SystemLogRecord`, `ItemTable` and `Dispose_Form_Controls`, so this dialog is probably the one still tied to the old helpers.

I'll take the helper from the shared system-info object and write to `M_Sys_Info`, keyed on `Field_Name`. The field list is "Field_Name|Filed_Value" and the value is the key, a comma, and `s_Data`. The "Filed_Value" spelling has to match the real column, so I need to check the schema. Because the comma separates the values, `s_Data` must not contain one. `CStr(Today)` depends on the locale, so that is worth confirming. The manager is opened through a routine whose name is unclear, not through the shared `Open_Form` routine that `Frm_Payout_Mgr` now uses to open forms. The closed handler will dispose the controls instead of reactivating the form.

A test should check that confirming writes one `M_Sys_Info` row keyed by the checkbox name with the expected value. The second save from `FormClosing` should update that row, not add another. Closing the dialog should dispose its controls without error.